Several failures in the shared relay client are hidden or spread. Disposing any one Client breaks every other Client in the process, because they share one HTTP client. A settings file that leaves out the retained log file count gives a Client no log at all. A PATCH that times out or cannot be sent comes back looking like a 200 OK. A failed simultaneous-calls request throws at the caller instead of reporting no count. Failures should stay local and visible, and each case needs a regression test.

The Client keeps restClient static, so Dispose clears and disposes the one instance that every Client uses, and any later call on another Client fails. Replacing it inside Dispose with a fresh HttpClient that has the same BaseAddress and the JSON Accept header keeps the rest working. Making restClient per-instance would be the other route, but other code probably relies on it being static, so I leave that alone. GetRetainedFileCountLimit starts at 0, and Convert.ToInt32 of a missing value also gives 0. The file sink rejects anything below 1, so the constructor falls through to TextLog and log stays null. A missing value should keep the sink's default of 31, and the catch should use log?. because log may not exist yet.

The PatchAsync helper starts from a new HttpResponseMessage, which defaults to 200 OK. It catches TaskCanceledException and every other exception, writes them to the console, and then returns that default response. Both catches should rethrow after logging, so callers that check success stop seeing a failed send as an answer. Get3CXSimultaneousCalls converts its result outside the try, and the result starts as string.Empty, so a failed request throws at the caller. Starting it at null makes a failed request give 0. A non-numeric reply still throws.

Building Client again in tests, with reloadOnChange, would pile up file watchers and sinks. So the constructor should dispose the earlier configuration and call Log.CloseAndFlush first. The tests should pin down four things. Disposing a throwaway Client leaves the shared client answering Get3CXVersion. Removing retainedFileCountLimit from appsettings.json still sets Client.log, and the test restores the file afterwards. A PATCH to a listener that never replies, and to a port that is closed, throws. An unsuccessful simultaneous-calls request returns 0.